The conditional-formatting part of the Excel exporter is hard to follow because its helper methods have names that do not describe what they do. GetRuleOperator, TryPrepareExpression, AdjustFormulaExpression and the ExportConditionalFormats2007/2003 pair say little about their real work, which is turning rules into expressions, handling external references and building the formats to write out. Nearby exporter code also calls members with opaque names such as m_aa, m_eo, m_bn and m_ds. These should carry clear, descriptive names, with export output left exactly as it is.

The conditional-formatting export loop works in a few steps. It collects the formattings for the model, finds the top-left cell of each formatting, and converts each rule into a first and second Expression along with an operator code. It then runs both expressions through a preparation step that can fail, and drops the rule if either one fails. Formula rules get one more adjustment to their first expression. Later, formats are written by one of two routines depending on isXlsx: one for the 2007 format and one for the 2003 format. The logic is fine. The trouble is the names. GetRuleOperator sounds like a getter that returns an operator, but it also fills both expressions through ref parameters. TryPrepareExpression and AdjustFormulaExpression do not say what kind of preparing or adjusting happens.

I am going to rename the methods to match what they do. GetRuleOperator becomes ConvertRuleToExpressions. TryPrepareExpression becomes TryConvertExternalReferences. AdjustFormulaExpression becomes ResolveExternalReferences. GetConditionalFormattings becomes GetSortedFormattings. ExportConditionalFormats2007 and ExportConditionalFormats2003 become BuildConditionalFormats and BuildConditionalFormats2. I am not happy about the "2" suffix for the legacy path, but it keeps the pair grouped together. Before I settle on GetSortedFormattings, I need to check that the body really returns its formattings in a defined order. If it does not, the name would mislead. The comment above FindTopLeft names the old GetRuleOperator, so it has to name the new method too. The same goes for the comment saying that the preparation step must accept a null second expression.

I could have left the names alone and added comments at every call site. The rule loop already has several comments, though. The export calls appear in three row, column and cell branches, plus the whole-sheet path. Comments in all those places would drift out of date. A name travels with each call, so renaming fixes every site at once. The same goes for the note and shape code next to this, where calls like NotesContainer.m_aa and DrawingContainer.m_ds tell the reader nothing. Those become FindNoteAt, CreateShape, IsInScrollableRange and UpdateShapeCellBounds.

Since this is a pure rename, the arguments and their order have to stay the same at every call site. Most of the export calls pass the same long argument list, and some branches pass -1 for the row or column index. The 2003 whole-sheet path first copies cellFormats into a shorter sheetFormats array and passes that copy. That must be kept. The external-reference call is written without the this qualifier now. I need to check that this still resolves to the same member and does not pick up some overload by accident.

The declarations of every renamed member live in other parts of this partial class and in the container classes, and they have to change at the same time. I also need to search for any other caller, in this file or elsewhere, that still uses an old name. Anything reached by reflection or by string name would not be caught by the compiler, so that deserves a quick look too.

Tests should show that behavior is unchanged. Exporting a workbook with cell, row, column and sheet-level conditional formats should give the same output in both xlsx and the older format. A rule whose expression cannot be prepared should still be dropped. A rule with no second expression should still export. A formula rule should still get its first expression adjusted. Notes without a stored note object, and rotated shapes that move with cells, should also export as they do today.